In the request editor's OAuth2 auth section, the token line shows the token that was read when the editor first loaded the OAuth helpers. When a send renews a short-lived token with its refresh token, the request goes out with the new token, but the editor keeps showing the old one. The line should always name the token that is actually kept for the request, including one a send renewed.

RequestAuthEditor reads the kept token in OnParametersSetAsync. It only does so when the OAuth helpers object differs by reference from `_keptOf`, the helpers it last read from. Once a token is shown, later redraws skip the read. A send that refreshes the token updates what is kept for the request, but the helpers object is probably the same instance, so `_kept` goes stale. I'll drop `_keptOf` and call `KeptAsync(oauth)` each time parameters are set while the type is OAuth2. That costs an extra lookup per redraw, which seems cheap. I prefer it to wiring up a notification from the send path, because the editor is already redrawn around a send, though I still need to confirm that a redraw actually happens after the send finishes.

The test needs a provider that hands out a brief token with a refresh token. So IdentityProvider gives client "brief" token-1 for 30 s with r-1, and answers the refresh_token grant for r-1 with token-2. The wrong-secret check moves first so that "brief" shares the secret. The test gets a token and waits for the "kept" state, then sends. It asserts that the echoed authorization header is "Bearer token-2" and that the token line's text changes from what it showed before.